The gallery scene builds its pot with a fixed count of eight control points, while the main scene's pot and its shared mesh have their own count. The gallery pot should always have exactly as many control points as the main scene's pot, so the shared mesh deforms the same way in both scenes.

Right now the gallery's pot builder makes an array of 8 transforms, "Punkt0" upward, each spaced by MainScene.PunktyOdstep on y. It then hangs a SkinnedMeshRenderer on MainScene.PotMesh(). That mesh, and probably its bone weights, comes from the main scene. The spacing already follows the main scene, but the count is a literal written twice. If the main scene's count changes, the gallery quietly builds a different number of points. The bones would then no longer match the mesh.

I'll size the array and bound the loop with MainScene.Punkty, so both the spacing and the count come from one place. Leaving the literal with a comment would not stop the two from drifting apart. A test should check that the gallery's PunktyKontrolne length equals MainScene.Punkty. It should also check that each point sits at index times PunktyOdstep. Whatever assigns bones to the skin from this array still needs a look, to make sure it uses the array's length.